The job tests for the store and for bomb damage check the wrong things. The store test passes or fails on log text rather than on game state. The damage test never checks that the repair-done button appears during damage and goes away after repair. I want both tests to check what the player actually sees and owns, so that a broken store or damage screen fails them.

Today the store check presses StoreStateMethod 6 and restoreRemoveAds. It then asserts that cash is still 1000 and searches Output for the strings "Store: buy '234234' asked; not paid" and "nothing restored". Those strings tie the test to log wording. If the wording changes, the test breaks even though nothing real changed. A store that wrongly grants something other than cash would still pass as long as it printed the expected text. I'll also press StoreStateMethod 3, the vehicle unlock. Then I'll assert on state: cash stays 1000 and PlayerPrefsManager.IsVehicleUnlocked(1) stays false. The existing check that Back returns to BeginState with "1000" shown stays as it is.

In the damage part, entering Bomb only proves that the state becomes DamageState. The damageDoneButton probably shows after a delay rather than at once, so I'll wait 6 seconds before asserting it is active. That value needs checking against the damage screen's timing. After GamePlayStateMethod 3 the state should be FreeRoamState. There the button must be hidden and damageCount must be back to 0. Checking the button both ways catches a screen that never shows it and one that leaves it on after repair. The rule tests are also moving to state-based store checks, so this keeps the suites consistent.